In the `Do` method, the lambda parameter for each registered action handler is named `obj`. That name tells a reader nothing about what is being iterated. The handler invocation code should read clearly as dispatching callbacks, with no change in behaviour, so later maintenance is easier.

Right now `Do` looks up `_actionHandlers[action.Type]` and runs `ForEach` over the result. For each entry it either posts a delayed call through `Scheduler.Instance.PostActionDelay`, when `action.Delay` is greater than zero, or it calls `ExecuteActionCallback` straight away. The entries are the handlers that get executed, but the lambda names each one `obj`, which hides its role. Renaming the parameter to `callback` makes both branches read as "execute this callback" and matches the name `ExecuteActionCallback`.

This is only a rename. The delay check, the scheduler call and the arguments stay exactly the same. The delayed closure captures the lambda parameter, so each scheduled call still gets its own handler. Nothing else in this file depends on the parameter name. Related changes elsewhere are probably similar cleanups, but I still need to look at them. Existing tests should pass unchanged. A useful test would check that every handler runs once, both when the delay is zero and when it is positive.